In the grid configuration controller, some local variable names say something other than what they hold. That makes the hub and node registration code harder to read and to review. The variable given to GC.ExecuteanyFile is named as if it held batch file content, but it holds the path to jsonHubRegister.bat or jsonNodeRegister.bat. The node's "hub" value is named as a port number, but it is the hub address written into the node JSON. Please give these variables accurate names. Behaviour must not change: the same values are read, compared and written, and the same batch files run.

In the hub registration action, the controller builds a path by joining dirpath with Selenium_Grid_Configuration\jsonHubRegister.bat. It stores that path in a local called batcontent and passes it to GC.ExecuteanyFile. The node registration action does the same with jsonNodeRegister.bat. The node action also reads jsonObjectRecievedData["hub"] into a local called hubportnumber. It compares the trimmed value with jsonObject["hub"] and writes it back when they differ. So batcontent holds a file path, not contents. And the "hub" field is stored and compared as one opaque string next to maxSession and port, so it is probably a hub URL or address rather than a bare port. Both names push a reader toward a wrong idea of what is passed around.

I'll rename batcontent to batfilepath in both actions and hubportnumber to hubaddress. I'm not changing any logic. The Equals comparison, the Trim calls, the JSON write and the ExecuteanyFile call with its Thread.Sleep(10000) on success stay exactly as they are. I'm also not restructuring the duplicated read, compare and write blocks, even though the two actions clearly share a pattern. Mixing a refactor into a naming cleanup would make the review harder and risk changing behaviour. Other controllers are getting the same kind of tidy-up at the same time, and this file should follow that scope.

There are no edge cases to reason about, because every changed identifier is a method-local variable and nothing outside the methods can see it. The things to check are that every use inside each method is renamed, so it still compiles, and that the new names don't clash with other locals in the same scope. A test, if one is wanted, only has to confirm unchanged behaviour. Posting node data should still update the "hub" value in the node JSON when it differs, and each action should still run its own batch file.